The model-viewer script that handles pinch zoom, the split/merge animation toggle and part highlighting is hard to read. The toggle flag is named `b`, the per-frame scale change is `nn`, and the proposed scale is called `pos`. The recursive helper that swaps shaders is called "ShowOne", although it shows nothing. A few boolean and vector expressions are also written in roundabout ways. I want the names to say what the values mean, and those expressions made plain. Pinch zoom, split/merge toggling, shader switching, rotation toggles and reset must behave exactly as they do now.

The script keeps a private field `b`. Per its summary comment, it is true when the next PlayAnimation call should play the take-apart clip. It is set in PlayAnimation's branches and forced back to true by reset, by the show-one-part path, by Next, Previous, RotateSelf and IndependentRotateSelf. The name gives no clue to any of that. I plan to rename it `splitNext` so every assignment reads as what it means. The field is private and not marked for serialization, so renaming it probably loses no scene or prefab data. I still want to confirm it has no serialization attribute.

In the pinch handler, `nn` is the increment applied to each axis. It is offset / 5 for an unparented model. For a parented model it is offset / (5000 / localScale.x). It is recomputed from copyTF's scale whenever copyTF exists. `pos` holds the candidate scale, which has nothing to do with position. I'll call these `scaleStep` and `newScale`. The copyTF branch writes a freshly built vector of copyTF.localScale plus the step. However, `scale` is already copyTF.localScale whenever copyTF is non-null, so that vector equals `newScale`. Assigning `newScale` directly is therefore identical and removes a duplicated expression. The 0.2 lower bound against `Scale` is checked on `newScale`, and it stays exactly as it is, with a strict greater-than on all three axes.

TraverseGoAndShowOne walks a GameObject and its children and sets every material's shader on each Renderer to the given shader. "ShowOne" misdescribes it, so I'll rename it TraverseGoAndSetShader and drop the `1` from its parameter. It is private, so the callers to update are the reset path, the show-one-part path, Next, Previous and its own recursion. Before renaming I should still search the project for any string-based invocation, such as SendMessage or Invoke, naming the old method. A rename would silently break one of those.

The remaining edits are purely cosmetic. `rotateSelf ? false : true` becomes `!rotateSelf`, and the same goes for `independentRotateSelf`. `new Vector3(0, 0, 0)` in the reset guard becomes `Vector3.zero`. Vector3's inequality operator behaves the same for both, so the zero-scaleInit guard is unchanged.

I am deliberately not restructuring anything beyond names and these equivalences. The three-branch toggle in PlayAnimation and the scale divisors stay as they are, along with the order of shader application in Next and Previous, where the whole model goes see-through first and then the selected part is highlighted. The Chinese comments and UI strings also stay as they are. Mixing a behavioural change into a rename would make any regression hard to attribute. The goal here is that every runtime path computes the same values as before.

To verify, I would pin down pinch behaviour for three cases. The first is an unparented model, where a spread of N pixels should add N/5 per axis. The second is a parented model at a known scale. The third is an active copy, where the copy's scale should change by the same step and the original should stay untouched. Each case should refuse to shrink at or below 0.2 of `Scale`. The toggle needs a check that successive PlayAnimation calls alternate the clip and the label. I also need to confirm that Next, Previous, the rotation toggles and reset each leave the next call playing take-apart. Finally, shaders should end up as see-through on the whole model and highlight on the selected part after Next and Previous, and standard after reset.